Every call to StartPolling allocates unmanaged memory for the system code, and that memory is never released. Repeated polling, or polling that keeps failing, therefore leaks native memory in long-running programs. The memory should be released once it is no longer needed, without breaking an active poll.

StartPolling builds `ptrSystemCode`, probably with `Marshal.AllocCoTaskMem` in code before the visible lines, and passes it to `start_polling` inside `structurePolling`. Neither branch frees it, so every call leaks a block. I can't free it right after a successful call, because the native side probably keeps using that pointer while the poll is running. So on success I keep the pointer in a static `ptrPollingSystemCode` and free whichever one was kept before. That is the only point where I know the old poll has been replaced. On failure nothing refers to the block, so I free it immediately, before the error-type lookup.

`FreeCoTaskMem` on `IntPtr.Zero` does nothing, so the first call is fine. The block from the last successful poll stays allocated until the next successful call. It is worth checking whether a stop or dispose path should free it too. The static field is not synchronized, so concurrent callers could race. A test should repeat successful and failing polls and confirm native memory stays flat.